Saving talk data fails when an output path is just a file name, such as "talk.xml" or "talk.bin", with no folder part. Both the XML export (five files) and the binary write throw before writing anything. A bare name should save into the current working directory, just as any relative path does. The other package exporters have the same failure and should behave the same way.

Today each output path goes straight into Path.GetDirectoryName, and the result goes to Directory.CreateDirectory with a null-forgiving operator. For a bare file name, GetDirectoryName returns an empty string, not null. CreateDirectory rejects an empty string, so the export aborts even though the file would be written fine in the current directory. This affects the five talk XML paths and the binary outputPath. The same pattern appears in the Reward, UIText, Tutorial, ServerTransfer, Weather, WorldMap, Quest, Tactics and DMBase packages, and I want them all to match.

I plan to pass each path through Path.GetFullPath before taking its directory. A relative name then resolves against the current directory, and there is always a real parent folder to create. Creating an existing folder does nothing. I would rather not special-case an empty string at each call site, because one expression used everywhere is easier to keep the same across packages. SaveXml and File.Open still take the original path. That is fine, because they resolve relative paths against the same current directory. Absolute and nested relative paths behave as before. A test should set a temporary working directory, export the talk XML and binary with bare file names, and check that the files appear there. It should also check that nested relative paths still create their folders.